The Unity scripts collect compiler warnings and redundant expressions that make the code harder to read. There are unused locals (a `Rect rect` read from this object's RectTransform, and `Camera c` / `Transform ct` / `Vector3 cp` in a town button click handler), a non-generic `Resources.GetBuiltinResource` call with a cast, and chains like `.gameObject.GetComponent` or `.transform` on objects that already are Transforms. The wanted outcome is a clean build without these warnings or redundant calls, with no change in game behaviour.

In GameComp, the code that sets up the town and hero panels reads `gameObject.GetComponent<RectTransform>().rect` into `rect`, and nothing in that block uses it. The anchors and offsets are all set to fixed values. The town button's onClick lambda fetches `Camera.main`, its transform and its position into locals that are never read, because the sound call reads `Camera.main.transform.position` again directly. The compiler does not flag these as unused, because each is set from a call rather than a constant. Deleting them only drops some GetComponent and property lookups that had no effect. The intro text font is loaded with the non-generic `GetBuiltinResource(typeof(Font), ...) as Font`. The generic overload returns a Font directly and reads more clearly.

Other scripts have the same kind of redundancy. In DragComp, `DragItem` comes from `Instantiate(this.gameObject, ...)`, so it is already a GameObject, and `.gameObject` on it adds nothing. The `foreach (Transform tran in transform.parent.transform)` loops work the same on `transform.parent`, since a Transform enumerates its children. In TownComp, `t` and `t1` are Transforms, so `t.transform.parent` becomes `t.parent` and `t1.transform.SetParent` becomes `t1.SetParent`. The clone is still made under the original's parent and then moved onto the mask with the default world-position-keeping SetParent, so the layout stays the same.

I want to keep this purely mechanical. I won't refactor the repeated mask-highlight code, because that would risk behaviour changes in a warning cleanup. The things to check are that the project compiles, that the intro text still renders in Arial, and that drag-and-drop slot indexing and the tutorial highlights still behave as before.